Naming a card fails whenever the request carries no type restriction. The card-name picker and the Caprice AI read that case from two different CardType values, so one of them shows no names at all. Both should treat one value as "any type".

The text search in NewTestUI splits the typed text into lowercase pieces. It offers one button per distinct title from GetSupportedCards, keeping a card only when cardNameReq.CardTypeRestriction is CardType.DontCare or equals the card's Type. CapriceStrategy filters the same requests but treats CardType.Unknown as "no restriction". A request built with one sentinel therefore reaches the other consumer as a real type. That consumer compares it against ci.Type, matches nothing and offers no names.

I could make each filter accept both values, but that keeps two meanings for one idea. I'd rather settle on CardType.None in both places and update the comment here. Whoever builds SelectCardNameRequest probably needs to pass None too, and DontCare and Unknown uses elsewhere still need a look. A test should pin down that a request with None yields every supported title exactly once. It should also check that a specific type still narrows the list and that a text piece matches anywhere in a title, ignoring case.